The loop that runs steps until paused or until a time limit passes keeps its timer in a local named `m`. That name says nothing and makes the limit check hard to read. I want the local named for what it is, with the behaviour left exactly as it is now.

Right now the method sets `paused` to false. When `timeLimit` is above `TimeSpan.Zero` it creates and starts a `Stopwatch` held in `m`; otherwise `m` stays null. After each step, the loop breaks if `m` is non-null and its `Elapsed.Ticks` is at least `timeLimit.Ticks`. The single letter gives no hint that it is the timer guarding the limit, especially next to the comments about at least one step running and the limit being overshot by up to one step. Other files are getting similar renames (`cur`, `d`), so I'm naming this one `stopwatch`.

This is a rename only. The null meaning "no limit", the `>=` tick comparison and the check coming after the step all stay unchanged. The variable is local, so nothing outside the method needs updating. Existing tests should pass as they are: at least one step with a limit, no early break without a limit.